The V4xx implementation classes build their cached type descriptors with a bare `TypeDescriptor` name. That name no longer reliably means the Foundation descriptor type. Every class, IClientServerPrimitiveTypeMapping among them, should again build the Foundation descriptor unambiguously, with its metadata unchanged.

Each class has a lazy static getter. It checks `_typeDescriptor == null`, creates a `TypeDescriptor` for its own type and fills in XsdName, QualifiedName and Description. It assigns the field before a later self-reference, so that nested read returns the half-built instance instead of recursing. The bare `TypeDescriptor` name is resolved through the file's usings and namespace. Probably another type with that name, such as System.ComponentModel's or a new one nearer the V4xx namespace, is now in scope. That makes the name ambiguous or binds it to the wrong type.

I will write the full name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site. A per-file alias or dropping a using is the other option, but either could change how other names resolve in those files. Full qualification only touches the one expression. The assign-before-self-reference order and the metadata assignments stay as they are. I still need to check whether the `_typeDescriptor` field declaration and the property return types use the bare name and need the same fix. A test should confirm the build succeeds and that each getter returns the Foundation type with the same XsdName and QualifiedName.